When I pick one of the field tools (PESO, TARA and the others) and drag on the drawing area, the object I get does not reliably say which field it stands for: its Testo1 does not match the tool's field name. The two free-text tools, Text1 and Text2, are also treated as fields called "Testo". Every tool should produce an object that knows its own field, and the free-text tools should not be fields at all.

The strumenti table links each DrawToolType to a tool class and a field name. The setup loop walks it and, for the matching tool, runs ControlloFont on the field and calls Imposta with "SetNome1" and the field name. That names the tool, but the DrawObject created by the drag probably takes its Testo1 from the static DrawObject.lastTesto1, and nothing here updates that static. So the new object keeps whatever value was left there before. The simplest fix is to set DrawObject.lastTesto1 to the field name in the same place the tool is named, right after the continue check. Changing every tool's object constructor would also work, but it touches many classes. Text1 and Text2 are probably not real fields. Their text should come from the user, not from a fixed "Testo", so I give them null class and field and they drop out of the field setup.

To test this, I make strumenti internal so a test can loop over it. For each tool from index 1 onward, the test should start from an empty GraphicsList, select the tool and drag. It then checks that exactly one object exists, that it is selected, and that the active tool is back to Pointer. For objects with eight handles, it checks that handle 1 is above and to the left of handle 5. Where the table gives a field name, it checks that Testo1 matches it.